The picking screen only understands the basic action codes: finish, finish with a shipping list, cancel, add and remove. The configured codes for toggling the quantity question, picking everything at once and interrupting a session do nothing. An interrupted picking cannot be continued later; the next session starts from zero and leaves a second record in history. The state is never saved while scanning, so a crash loses the work. Document notes are not shown, and callers that cannot go on to a shipping list cannot turn that finish off. All of this should work, and existing callers should keep their current behaviour.

Today the constructor takes each action code as its own string and copies them into the code properties. It builds the history wrapper by casting `historia` to `IHistoriaStanyHistoryczne`, creates `new WindowService()` for the goods-choice window and passes null for pack converters. Every ending path calls `_historia.DodajKompletacje`. Cancel does it on `_kompletacja.Przerwij()`; finish and both list finishes do it on `_kompletacja.Zakoncz()`. So each session always adds a new record. Nothing reads back an earlier unfinished one, and nothing is written between scans.

I want a second constructor that takes the action-code settings object, the history-states interface, a permission checker, a window service, converters, four switches (quantity change, pick everything, interrupt, automatic state saving), plus notes and their window settings. The current constructor stays and only forwards to the new one: it wraps its strings into the settings object and passes null, `new WindowService()`, null, the four switches false and empty notes. That keeps existing callers behaving exactly as now. The notes window settings have no counterpart in a message box, so the notes are simply shown with `_messageService.Show` and that argument goes unused.

The three new codes get handled in the same code-dispatch method as the others. Each needs its switch, a non-empty code and, when a permission checker is given, permission for its application function. With no checker the action is allowed. The quantity code flips `PrzelaczPytanieOIlosci` on the quantity window, which has to be created through the factory if none was passed. Pick-everything calls `SkompletujGrupe` on every group with items still remaining. I take a `ToList()` snapshot first, since picking probably changes the collection. Then I refresh, and that refresh may already finish and close the session. Interrupt reuses `AnulujKompletacjeExecute`, because that already closes the session as unfinished with its state.

For saving I want one helper instead of calls to `DodajKompletacje` scattered around. The first write adds a record and remembers its id. Later writes set that id and call `EdytujKompletacje`. If the session continues an interrupted one, its data first goes through `Aktualizuj` on the saved record so the counts add up. This only works if `DodajKompletacje` on the wrapper returns the new id and an edit method exists; I still need to check both. Cancel and all three finish paths go through the helper, and finishing then reads back what was actually written. Automatic saving runs after a scan, after a removal and after pick-everything. It does nothing once `DaneZakonczenia` is set, which probably marks an ended session, so it never overwrites a finished record with an unfinished one.

Resuming runs right after `Uruchom` when interrupting or auto-saving is on. It looks up the document's records and keeps those that are unfinished, have a saved `StanTmp`, are not explicitly inactive in the audit and match the document. It takes the newest by start date and asks a Yes/No question. Only on Yes does it load the temporary data and remember the record and its id. It has to run before `PozycjeKompletowane` is built from `DoKompletacji`, so the grid shows the loaded quantities.

A settable flag for the shipping list, true by default, goes into both list `CanExecute` methods. The code dispatcher also refuses both list codes with a message before reaching them. Tests should check several things. The old constructor still behaves as before. A resumed session, auto-saved several times and then finished, leaves a single record under the original id. No save happens after finishing. Each refused permission and the refused list code give their message. Pick-everything completes every remaining group.